The coin pick bonus in RTR2 subscribes to the cabinet's hardware control under the wheel/autoplay context. It listens for generic BUTTON and HOTKEY event types, which do not match the cabinet control model the other bonus screens are moving to. As a result, the SELECT and PLAY cabinet buttons and the hacks-only autoplay key may not reach the coin selection as intended. The coin pick should respond to the same select/play button context and event types as the other bonus screens, so the cabinet buttons behave the same across the bonus.

Right now, when selection begins, this script calls contextEnter with CTX_WHEEL_AUTO_PLAY and registers OnButtonsActivated. OnEnd exits that same context. In the handler, a BUTTON event with PLAY moves focus to the next coin and SELECT picks the focused one. A HOTKEY event runs the autoplay path, but only when isHacksEnabled is set and AutoplayTerminal.Instance is active. The other RTR2 bonus scripts are being moved to BONUS_SELECT_PLAY_BUTTONS, with explicit BUTTON_DOWN/BUTTON_UP and KEY_ON types. This one still uses the wheel context and the older type names, so it is out of step.

I'll switch both the enter and the exit to BONUS_SELECT_PLAY_BUTTONS. Keeping the two the same matters because a mismatched exit would leave the context stacked. I'll also fix the comment that describes where the context is entered and exited. For the buttons I'm choosing BUTTON_DOWN rather than BUTTON_UP. Moving focus and picking a coin should feel immediate, and the popup script also acts on BUTTON_DOWN with SELECT/PLAY. The tap button script uses BUTTON_UP, and that works there because it simulates a click on release. The hotkey becomes KEY_ON, matching the hacks branch in the tap button script. The hacks and AutoplayTerminal guard stays as it is.

The shared context name means several screens may enter it at once. That is probably fine if each one exits its own entry, but it needs a look in the hardware control code. A test should check that PLAY on button down advances focus, that SELECT selects, that button-up events are ignored, that KEY_ON does nothing unless hacks and autoplay are both active, and that OnEnd exits the same context that was entered.